The ThiefMonster class keeps two integer fields whose names say nothing about their purpose. One counts idle AI think ticks and limits random wandering to every other tick. The other tracks how much gold the thief has already dropped from hits, so that death pays out only the remainder. Anyone reading the wander or gold-drop logic has to trace each use to work out what the fields mean. Please give them descriptive names, with no change to behaviour.

Right now `indexx` goes up by one at the end of every think call. The idle-wander branch checks whether it is even, so a new random heading and a move target are picked on every second idle think. `goldtemp` grows by the truncated share of `gold` handed out on each hit. That share is `gold * value * 1f / MaxHP`, cast to int. `OnDie` then drops `gold - goldtemp`, so the total paid out equals `gold`. The code comments already explain both behaviours in plain words. The field names are the only part that hides the intent.

I plan to rename `indexx` to `thinkCount`, because it counts think calls. I plan to rename `goldtemp` to `goldDropped`, because it holds gold already dropped. I considered also renaming the local `temp` in `OnDie` and `tempvalue` in the hit handler. I'm keeping this to the two fields, since they are shared state and the confusion comes from them. The locals are short-lived and sit right beside their explanatory comments.

Both fields are private by default on the class, so other code can't refer to them directly. Still, I'll check whether anything reaches them by name, for example through reflection or serialization, before treating the rename as purely local. The logic stays untouched. The modulo-2 cadence, the increment placement after the wander block, and the remainder formula on death all stay as they are. `gold` itself is unchanged, along with the `boxObj` and `boxmodelStr` fields. A test only needs to confirm that behaviour is unchanged. One check is that a run of hits followed by death still drops exactly `gold` in total. Using the comment's example, that is 33 on a 333 hit against MaxHP 1000 and the rest on death. Another check is that idle wandering still starts on every other think.